Clean up redundant syntax in the report-item mapping and EDID parsing code. One case label in the switch that maps report spec items to test items has extra parentheses around its constant. The EDID identifier is built with an unneeded conversion call. Behaviour must stay exactly the same. The noise makes the code harder to read and review.

In the switch over ParsingReportSpecItemIndex, every case label casts an enum member to Int32. The WVMTest label is the only one that wraps that cast in an extra pair of parentheses. This is legal C#, but it breaks the pattern of the neighbouring labels. Removing the parentheses leaves the constant value and the mapping to TestItemNameDefine.WVM unchanged.

In the EDID routine, the value is assembled from four bytes of lsUsingMonitorEDID[0]: byte 9 shifted by 24, byte 8 by 16, byte 11 by 8, and byte 10 unshifted. Each byte is cast to UInt32 before it is shifted, so each shift and each sum is already UInt32. That means Convert.ToUInt32 around the whole expression does nothing. I drop it and assign the sum straight to edid, which is probably declared UInt32 given the cast. If it is some other type, I need to check the assignment still compiles. Nothing can overflow, because each byte takes its own 8-bit slot. The sProductCode string and the return of 0 stay as they are. A test can give the routine a known EDID byte array and check that the packed value is unchanged, and that WVMTest still maps to WVM.